A BCAT-96 tag can only be built through the factory or from raw PC and data words. This makes writing a tag from known values (filter, EXP number, lap times, loop count) awkward, as frmMain.WriteTagData needs to. The class needs simple constructors that take a filter and EXP number, or all fields at once. It also needs a filter name for the "all others" value the program writes (AFI 8), so callers can say what they mean.

The BCAT96 class offers only a low-level constructor that takes a Gen2 PC word and an EPC data array, normally reached through BCAT96Factory. I want a constructor that takes a FilterValues and an EXP number. It will chain to that existing constructor, using FilterValueToGen2PC for the PC and EPCEncoding.CreateEPCDataArray sized by Functions.WordsForNumBits(NumBits) for the data. Then it sets EXPNumber through its property, so the existing field packing and validation stay in one place and I do not pack bits again by hand. A second overload takes every field. Its order is filter, loop count, max/min Mogul, max/min RC, EXP number last, which mirrors the bit layout from bit 95 down. It chains to the first and assigns each property. The parameter order is easy to get wrong, so the doc comment states it.

I also add FilterValues.Other as an alias of SingleItem, both 0, since the program describes the filter it writes as "all others". Because both names share the value 0, Equals and ToString cannot tell them apart. That is acceptable.

The test should build a tag the way WriteTagData does. It should pin the exact hex string, including PC 3108, and round-trip it through the hex and data converters with every field intact. It should also check that a Pallet tag built with the full-field overload reads back correctly but compares unequal.